Pressing Escape should never open the pause menu while another popup is up. Today it is blocked when the land info popup is open, but not when a chance popup appears after walking onto a space. The chance popup should block it too.

In GameMenuController, the check that decides whether Escape may open the pause menu returns true early when some popups are active. One of those checks reads popups.landInfoMenu.activeSelf. That covers the land info popup, but the chance popup that appears after a walk is missed, so Escape can open the pause menu over it. My guess is that both popups share one info menu object, and so the check should look at popups.infoMenu rather than the land-specific one. I still need to confirm that infoMenu exists and is the shared container. Checking that one object seems better than adding a separate chance check for each popup type.

The test already shows the land info case is blocked: Escape leaves PauseMenu inactive and plays buttonClickFail. I will extend it. After LandInfoMenu_CloseButton closes that popup, Play.WalkTo(4) brings up a chance popup. The test then presses Escape and asserts PauseMenu stays inactive and buttonClickFail plays. Then it closes the popup with ChanceMenu_OKButton and continues with the existing pause-button checks.